Rename the shared test helper class in the Tests.P002 suite. Its current name, `ClusterATestSupport`, says nothing about what it does, so it is easy to misread as tied to one cluster of tests. The new name, `StoreAndDialogTestSupport`, should reflect its real job of walking controls, driving modal dialogs and reading store rows. Every call site should move to the new name with no change in behaviour.

The helper exposes Descendants, RunDialogs and Rows, and tests across the suite call them. `ChooseSpecificationDatabase` is one of those callers. It uses Descendants to find the PropertyGridView, then RunDialogs to invoke `DialogButtonClicked` and handle the GxDialogForm browse dialog. The class name `ClusterATestSupport` describes grouping rather than purpose. Renaming it to `StoreAndDialogTestSupport` makes each call read for what it does.

This is a pure rename. I am not adding a wrapper or alias, because keeping the old name alongside the new one would leave two names for the same thing. The helper's own file has to change, along with every test file that calls it. In this file that is the two references in `ChooseSpecificationDatabase`; the reflection call and dialog handling stay as they are. No new test is needed. The check is that the project builds with no remaining reference to the old name and that the existing tests behave exactly as before.